Edits to a stock cross's string attribute values are currently recorded under the generic stock-cross revision subtype. In revision history they look the same as edits to the cross itself. Attribute-value changes across the stock data sets (cross, cap, connector, reducer, elbow) should be recorded as user-attribute-value revisions. They should still be keyed to the owning stock object, so users can tell what kind of change was made.

In PIPE_StockCrossStringAttributeValues, both data-layer triggers fire on added, deleted or modified rows and are keyed by StockCrossGUID. These are dbo.GEN_spRevisionableObjectCreateRevisionsTrg and dbo.PIPE_spStockCrossTrgUpd. Both pass GEN_RevisionSubType.StockCross, so a change to an attribute value is tagged as if the cross itself changed. The fix is to pass GEN_RevisionSubType.UserAttributeValue to both triggers. Keeping StockCrossGUID as the key matters, because the revision still belongs to the owning cross and not to the value row. I change only the subtype and not the procedures or the key column. The same fix applies to the cap, connector, reducer and elbow attribute-value sets, which pass UserAttributeValue too. The catalog and spec join sets get their own assignment subtypes.

The CE alias for CS_Enums appears to be unused in this file, so I drop it. Before removing it I should check that nothing here still refers to it. The stored procedures probably branch on the subtype value, so I need to confirm that UserAttributeValue is handled there. A test should save an added, modified and deleted attribute value. It should then check that the revision is created against the StockCrossGUID with the UserAttributeValue subtype.